For file-based providers such as ERECHIM, importing the city's return file links each NFS-e to its RPS, but the lot the RPS was saved in keeps its old status. The lot is never marked "NFS-e Gerada", so Excluir Todos os Lotes Permitidos in the lot list treats it like a deletable lot. After import, the lot should read "NFS-e Gerada" and survive that cleanup.

Today VincularRetornoImportado in FrmPrincipal reads the imported list, finds the RPS number, series, verification code, URL and emission date, and calls UPDATE_RPS for each row. It then colours the item blue and counts it. The lot row in EnviosLoteRPS is never touched. A web-service provider probably marks its lot as generated when the city answers, but a file provider never does, so its lot looks pending or failed. My fix is to call UPDATE_EnviosLoteRps with vNUMEROLOTE, Now and status "NFS-e Gerada" right after UPDATE_RPS inside the loop. I reuse the existing routine rather than write a new query. Running it once per linked RPS is redundant when a lot holds several RPSs, but it is harmless. I also need to confirm that vNUMEROLOTE really holds the lot in which the RPS was saved. I'll update the method's summary to say so.

For the test, I'll extend UltimoLoteGravadoEArquivoDeRetornoVinculaNfseAoRps. After Processar, it searches "Consultar Lotes Gerados" by lot number cod*100+1 and clicks ExcluirLotesComErroToolStripMenuItem. It then asserts the list still shows "1 Lote(s) listados." and that EnviosLoteRPS.Status for the company is "NFS-e Gerada". This pins down both the stored status and the user-visible effect that the cleanup leaves the lot alone.